Several UI tests fake an incoming Jabber message, each with its own reflection call into CMMController, and the chat test even enters through a different private method. The query test also wipes every OnQueryResponse subscriber. Incoming messages should be simulated one consistent way, through the real entry point.

Right now the query test's Receive nulls the private OnQueryResponse field on the QueryManager instance by reflection, then reflects into Jabber_MessageReceived with a six-argument array. The incident-list test builds the same kind of call with its own PRIVATE flags. The chat test skips that handler and invokes RaiseChatMessage directly, so it never exercises how the CMM dispatches a message. Each copy hard-codes a private signature, so one change to it breaks tests in different ways.

I'll put a single public JabberMessage helper on the shared Forms test class. It takes fromJid, body, type, node and payloadXml, and invokes Jabber_MessageReceived with a null sender, so every test enters where the connection does. For the query test, nulling the whole event is too blunt: it also drops live subscribers. I'll use Forms.DropDisposedForms instead, which probably removes only handlers from forms that are already closed; I still need to check what it does. The tests should still show the query headline for each urgency, the chat message routed through the normal handler, and the pubsub item on the incidents node.